Menu and status texts that contain an ampersand, such as a translated "… & …" label, lose the "&" and underline the next letter instead of showing the text as written. Also, when the camera is far up, for example after framing a wide build, an inserted sample house or imported model should land on the ground in front of the view rather than floating at camera height.

Right now the menu helpers `M` and `Sub` hand `L.T(key)` straight to `ToolStripMenuItem`. WinForms treats a single "&" there as a mnemonic prefix, so any translated label containing one renders wrong. Doubling each "&" in the text makes it show literally. I do this inside the helpers, so every menu built through them is covered with one edit. The material group submenu and the status hint, which has "color & material", go through their own constructors, so they need the same escaping. That kind of label is probably not meant to carry mnemonics, so I lose nothing by escaping. Any deliberate mnemonic in a translation would stop working, which still needs a look.

For placement, `Ahead` falls back to `cam + horizontal * 20` when the ground hit is more than 60 away. That point sits at camera height, so the fallback should start from the camera's ground projection instead. To test this I make `InsertHouse` internal, along with `ViewWheel` for a camera test. The test should frame a wide build, insert the house, check that its lowest point is at y 0 and in front of the camera, then do the same for a small STL import.